The report form's drawing code has two problems. When the current job has no cte_lx reader entry with id "20.0006.00.TEL.A", the drawing routine crashes with a null reference instead of simply drawing nothing. In the case-48 edge drawing, the two sagitta values read from the measured points overwrite the sagitta variables that belong to the reference arcs, so later drawing of the reference geometry can use the wrong curvature. Jobs without that entry should display without an exception, and the reference and measured arcs should each keep their own sagitta.

The routine builds an FppFileManagerClass for the current job and filters its FpProDataList to cte_lx readers. It then takes SingleOrDefault on id "20.0006.00.TEL.A", so lsa is null whenever the job has no such entry. The next statement reads lsa.id unguarded, which throws. The string check on lsa.id suggests the author expected an empty id rather than a missing item, but SingleOrDefault returns null when nothing matches, and nothing handles that.

For the first problem I return right after the lookup when lsa is null. I considered wrapping the rest in a conditional or substituting a default FPProItemData, but nearly everything below depends on lsa.Values. An empty placeholder would only move the failure to an index access, so an early exit is the most direct fix. The return comes before gr.Clear(Color.LightCyan), so the surface is left as it was rather than cleared. I still need to check whether callers expect a cleared background in that case. SingleOrDefault can also throw if the id matches more than once; I leave that behaviour alone.

For the second problem, the block reads Values[14] and Values[17] as the sagittas of the measured edges pt1–pt2 and pt2–pt3. It stores them into sagittaArc1 and sagittaArc3. Those names line up with ptArc1Ref and ptArc3Ref, so they probably hold the reference arcs' sagittas, and assigning to them corrupts the reference values for any later use. I store the first measured sagitta in sagittaArc2 and keep the second in a new local, sagittaArc4. Both Draw48Case2Edge calls then pass those values instead of the old ones. I still have to check that sagittaArc2 is not needed for a reference arc after this point. If it is, it would need its own local as well. I also need to confirm that nothing further down relied on sagittaArc1 or sagittaArc3 holding the measured values.

A test should open a job that lacks the "20.0006.00.TEL.A" cte_lx entry and confirm that drawing completes without an exception. A second check should draw a case-48 job and confirm that the sagittas used for the reference arcs are unchanged after the measured edges are drawn. It should also confirm that the two measured edges use Values[14] and Values[17] respectively.